Opening a combined observation view for a plot that already has a stored value can trigger an automatic save and jump to the next plot before the user has done anything. This is most visible for date/time traits, or when the stored text is already as long as the trait's length. The auto-advance should only fire on real user input, after the view model has finished loading.

Separately, the backup log records the wrong text. It should log the value that was actually saved. When a backup log write fails, pressing Retry should resend the original value, not the "[NULL]" placeholder shown in the error message.

In the constructor, `_stopMoveNext` is set to true and then immediately reset to false, so the guard never holds. The `Value` setter checks only whether the trait is a DateTime or whether `StringValue.Length >= Trait.Length`. If so, it fires off a background save-and-advance. The async creation path then awaits `vm.UpdateCurrentValue()` to load the stored value. That load goes through the same setter, so a preloaded date, or a full-length string, saves and moves on by itself.

The fix is to let the flag do its job. I'll drop the line that resets it in the constructor, gate the auto-advance condition on `!_stopMoveNext`, and clear the flag at the end of the factory, after `UpdateCurrentValue` completes. Clearing it after the await matters because the load sets `Value` through the same setter. Resetting it before the await would let the load trigger the auto-advance again. I'm keeping the flag rather than comparing old and new values, because a preload can legitimately change the value from its default.

In `LogToBackupLog`, the call to `_backupLog.LogTraitData` passes `StringValue` instead of the `value` parameter. By the time the log runs, `StringValue` may already reflect a newer edit, and on a retry it is unrelated to the data being retried. It should pass `value`, and the comment above the call needs to be updated to match. In the catch block, `value` is overwritten with "[NULL]" when it is empty, for display. The retry lambda captures that same variable, so Retry would log the literal placeholder. I'll copy `value` into a local before substituting and have the retry use the copy.

Tests should pin down three things. First, creating the view model for a DateTime trait, or for a stored string at or over `Trait.Length`, does not save or advance, while a later user assignment does. Second, the backup log receives the passed value. Third, a failing log with an empty value retries with an empty string rather than "[NULL]". I should also check whether any other caller constructs this view model without going through the factory. If one does, the flag would stay true there and auto-advance would never fire.